When a portrait workstation is built, a fractional portrait buff such as 1.5 acts like 1, so eating a fruit with recovery 10 gives only 10 extra hunger recovery instead of 15. The configured buff value should apply exactly, so designers can tune it in fractions.

In the Fruit eating code, the portrait bonus is computed as Mathf.RoundToInt(hungerRecovery * (int)GameValues.Instance.portraitBuffToPlayer). The int cast truncates the buff before the multiplication, so 1.5 becomes 1 and the rounding afterwards has nothing left to round. I will cast the buff to float instead, so the product becomes 15 for a recovery of 10, and round only that product. Rounding the buff itself to a whole number would still lose the fraction, so I won't do that. Products that are not whole numbers still round to the nearest integer, which is fine.

The test builds Workstation_Portraits in a solo match, sets the buff to 1.5, sets hunger to 60, and holds UseItem on a fruit for 2.5 seconds. It expects hunger between 60 − 6 − 25 and 2 above that. The 25 is the fruit's 10 plus the buff's 15. The 6 probably covers two bites' 3, since the held button starts the next bite. Under the old cast the result would sit 5 higher, outside the window.